A line's joined-lines check has two faults. `is_joined` reports a line as joined to itself, so searching a list that holds the line itself finds the line as its own neighbour. A line copied from another shares that line's joined list, so changes to one alter the other. A line should never count as joined to itself, and a copy should keep its own list.

Today `is_joined` only asks whether `m_joined_lines_list` holds the given line, through `GeomCommon.is_list_contains_line`. Nothing stops a line from matching itself. When `find_joined_line` runs over a list that includes the line itself, as the test does with `{ a, b, far }`, it may record `b` in its own joined list. The copy routine also sets `m_joined_lines_list = l.get_joined_lines()`, which probably hands back the same list object. Two lines then alias one list, and adding a join to one quietly changes the other.

The fix is to return false at once when `l.get_id()` equals `m_id`. I compare ids rather than references because copies keep the source's id, and a copy should not count as joined to its original either. In the copy routine I build a new `List<GeomStrokeLine>` from the source's list, so later edits stay local. Callers that relied on the shared list would need a look. The test should pin down that `b.find_joined_line` over `{ a, b, far }` leaves exactly `{ a }`.